On first launch, the daily Rahukaal reminder is expected at today's 7:00 even when that hour has already gone by. A repeating alarm set in the past probably goes off right away with a stale reminder. The first alarm should be the next 7:00 still to come.

The first-launch test expects the repeating AlarmR alarm, with an interval of 86400000 ms, at DateTime.Today.AddHours(7), whatever the hour of launch. That expectation is right only when the launch happens before 7:00. After 7:00 the first trigger lies in the past, and the phone probably fires it at once. I want the code that registers the alarm to move the time to tomorrow's 7:00 when today's has passed. It should keep today's 7:00 when launching earlier in the day. Always picking tomorrow would skip a morning for someone who installs before 7. I still have to decide whether exactly 7:00 counts as passed.

The test has to fail reliably, so it cannot depend on the clock of the machine running it. It picks an Etc/GMT zone where the local time is now noon. The sign in Etc names is inverted, so a positive offset becomes "Etc/GMT-N". It then asserts tomorrow at 7:00. The New Delhi test at Etc/GMT-10 assumed today's 7:00. It should read the scheduled alarm's time and use that time's date as "today".